Button clicks in the rating guide view (Yes, No and close) and in other UI are wired through an older click listener. The project wants every view and the new toggle and tab widgets to share one click listener, so all click wiring behaves the same way.

Right now RatingGuideView, after its early Destroy-and-return check, subscribes OnYes, OnNo and OnClose through UGUIClickListener.Get(...).onClick. The shared listener keeps the same shape. Its Get adds the component only if it is missing and returns it. Its onClick is a delegate that takes the clicked GameObject, raised from OnPointerClick. So I only change the class name at each call site and leave the handler methods alone. I still need to check that OnYes, OnNo and OnClose take a single GameObject so they match VoidDelegate.

I prefer a full rename over keeping both listeners side by side. Two components on the same button would split the click handling. ResultRatingView and AchievementItem change the same way, and StateBtn and TagMenu are built on the new listener. Any other remaining UGUIClickListener users probably need the same edit before the old class can go. A test should click Yes, No and close and check that each handler fires exactly once. It should also check that repeated Get calls on one object return the same component.